The pillar steel editing code crashes in two situations. One is when no steel joint values are collected at all. The other is when the user clears the length or Z length field, leaving an empty string. Both cases should do nothing, or reject the edit, instead of throwing an index exception.

In the first method, the code builds a list `jbs` from nullable joint values such as `jb_zj`, then reads `jbs[0]` into `JB` and loops from index 1 to fill `mSameSteels`. If none of the nullable values has a value, the list is empty and `jbs[0]` throws. An early return when the count is zero is the simplest fix. Substituting a default `JB` is riskier because there is no meaningful value to pick, so I leave `JB` and `mSameSteels` as they are. I should probably check whether callers expect `JB` to be refreshed.

In the value-setting method, the branches for `id == 0` (length) and `id == 1` (Z length) inspect `value[0]` for '=' or '+'. An empty string makes that throw. Both branches should return false before the character check, which matches the method's boolean result meaning the edit was not applied.

Tests should cover an empty value for both ids returning false without throwing, and the joint method with no joint values leaving state untouched.